In the multiplayer slot view, a reused slot can show the previous player's Facebook avatar. It can also end up with the wrong player's avatar when an older download finishes late. A chat bubble can vanish early when a new message arrives before the last one's timer runs out. Each slot should show only its current player's avatar and keep every new chat message visible for its full time.

Right now DownloadFacebookAvatar starts the texture download and, in the callback, assigns the texture to avatarSprite whenever it is non-null. Nothing clears the sprite beforehand, so the old player's face stays until the new one arrives. Nothing checks whether the slot still belongs to the player the request was made for, so a slow earlier download can overwrite a newer one. I will capture m_idPlayer at request time and compare it in the callback. I will also reset mainTexture to defaultAvatar up front. I prefer this to cancelling downloads, because the loader API probably offers no cancellation and the comparison is cheap. One edge case still needs a look: the same player reassigned to the slot would accept both completions, which is harmless.

The chat path sets chat active and starts a 1.5-second DOTween sequence that hides it unconditionally. With two messages close together, the first timer hides the second bubble early. Killing the previous tween would also work, but that means storing the sequence. A counter, chatShown, incremented per message and compared in OnComplete, is simpler. Tests should pin down two things: a late avatar callback for a reassigned slot is ignored, and a second message stays visible for its full interval.